When an update is made by a user other than the record's creator, the config lookup for the updater is treated as a hit whenever the result is merely non-null. An empty result should mean "no config", so the creator's group check runs instead of being skipped.

Right now the code calls DTO.Config with the updater's ID and then tests only `_ShortNameEnabled == null`. Everything after that depends on the answer: fetching UserData for the creator, and checking whether that user is active and not deleted. The trouble is that DTO.Config probably returns an empty list, not null, when nothing matches. In that case the null test fails, and the creator check is skipped for users who have no config entry at all.

The fix is to treat null and empty the same way: `_ShortNameEnabled == null || _ShortNameEnabled.Count == 0`. I'm making this change in the condition rather than inside DTO.Config, because many other models use the same null test on Config results. Each of those gets the matching fix (`!= null && Count > 0`, or `== null || Count == 0` where the test is `== null`). Changing DTO.Config's return value could break callers that expect a list. A test should cover all three cases: a null result, an empty list, and a populated list. With null or empty, the UserData lookup should run. With a populated list, it should not.